The cancellation token type is being renamed from AgenaCancellationToken to AlroniaCancellationToken, and the exception type from AgenaException to AlroniaException. The backup code, datafeeds and plugins still use the old names. They need to use the new ones so the solution builds and the naming stays consistent everywhere.

In this backup class, MakeBackup and its helpers ZipClientBackup, ZipFolder and ZipFiles take an AgenaCancellationToken along with a progress callback, which is optional only in MakeBackup. The datafeed Connect overrides, the abstract Connect in the plugin base, platform discovery's Execute, the Rithmic runner, and the Rithmic WaitForSetState use the same type. The type now goes by AlroniaCancellationToken, so every signature that names the old one has to follow, or the code will not compile. I considered a type alias or a thin wrapper kept under the old name, but a plain rename in each signature is cleaner and leaves no stale name behind.

In the signatures, only the parameter type changes. Names, optional defaults such as the null token in the FIX Connect, and the method bodies apart from the Rithmic throw stay as they are. Overrides must match the abstract Connect's parameter types, so all of them change together. The Rithmic throw moves to AlroniaException in the same sweep. The plugin base drops its using lines for ValbeZa.API and ValbeZa.Helper, so I still need to check where the new types live and whether other files need their usings adjusted. A build of the full solution is the main check, plus a search for any remaining "Agena" references.